The two layout routines in the card preview menu, one placing up to ten cards in a grid and one placing the first two event cards, use opaque local names (l1, l2, n) for the horizontal position, vertical position and list index. That makes the layout math hard to read and easy to misedit when someone tweaks spacing or row positions. I want these locals to say what they are, so anyone adjusting card placement can follow the code at a glance. On-screen behaviour must stay exactly as it is now: same positions, same cards, same click handling.

Both methods start with cleanPage and declare three ints initialised to zero. Inside each loop, l1 is the horizontal offset, l2 the vertical offset, and n the index into pCardsNames or pEventsNames. In the grid method, l1 is -506 plus a multiple of 200 chosen by the position within the row, l2 is 320 for the first five slots and 0 for the rest, and n is pPos plus i. In the events method, l1 is -350 plus i times 500, l2 is fixed at 150, and n simply equals i. The values then go into new Vector3 for localPosition and into the bounds check against Count. The names tell the reader nothing about any of this.

I am renaming the three locals to x, y and index in both methods. Those names match how the values are used: the Vector3 components and the list lookup. I'm also dropping the "= 0" initialisers. Each variable is assigned at the top of the loop body before it is read, so definite assignment still holds and the compiler won't complain. Another option would be declaring them inside the loop, which would scope them better. But keeping the declarations where they are keeps this a pure rename and the change easy to review. I'm leaving the arithmetic, the ternaries and the existing comments untouched.

Nothing outside these two methods refers to these locals, so nothing else needs to change. The risk is a missed occurrence, which would fail to compile rather than misbehave silently, or a mix-up between x and y. For a check, I'd confirm that the grid still places ten cards in two rows of five starting at pPos, and that the events view still shows at most two cards at the same coordinates as before.